The code that copies step settings into data rows wraps fields like transParency, isSmallCore, blurStrength, isEyeFacing, isBright and isBallStyle in casts to the type they presumably already have. This is noise that hides which conversions actually matter. It should be cleaned up with no change in behaviour.

Right now each step's fields go into the row one by one. The color channels and ringWidth are cast to int. Alongside them, transParency is cast to int, blurStrength to float, and the flags isSmallCore, isEyeFacing, isBright and isBallStyle to bool. Those fields are probably declared with exactly those types, which would make the casts no-ops. They also make it look as if a real narrowing or conversion is happening. I should confirm the field declarations before dropping the casts. If transParency were a float or a byte, say, removing the cast would change the boxed type stored in the row and could trip the column's DataType.

I'll keep the casts on endColor.R/G/B and ringWidth, since those may really convert from another type, and I'm not sure they don't. The same redundant pattern for transParency and blurStrength shows up in a sibling file, so I'll apply it there too for consistency. A round-trip test should check that saving a step and loading it back leaves each of these fields unchanged.